The memory-check code in the tools assembly refers to members of the language model's `TypeClass` enum by names that probably no longer match the enum. This file writes `ARRAY`, `BOOL`, `STRING`, `WSTRING`, `POINTER`, `REFERENCE` and `BYTE`. Sibling files use yet other spellings, such as `cArrayType`, `TYPE_USERDEF`, `Dword` and `Pointer`. As a result the checks most likely do not build against the current language model.

The references should use the enum's actual member names, so the project compiles again. Each type class must still map to exactly the same checkable as before.

Here the code decides how to check a variable from `type.Class`. For a const blob, it picks `ConstArrayDataFormat` when the class is an array and `ConstantBlobInitFormat` otherwise. It then switches on the class:
- bool, string and wstring become `CheckableBool`, `CheckableString` and `CheckableWString`.
- enum gets its own handling.
- pointer and reference share one branch. Inside it, a base type of pointer gets `PointerSize` granularity and a base type of byte gets granularity 1, both as `CheckableDataPointer`.

None of that logic is wrong. The problem is that the member names it compares against appear to be out of step with the enum the language model now exposes. The other check and view files use inconsistent spellings for the same members, which suggests the names drifted.

I'll use the names the enum probably has now: the `T_` prefixed forms `T_ARRAY`, `T_BOOL`, `T_STRING`, `T_WSTRING`, `T_POINTER`, `T_REFERENCE` and `T_BYTE`, plus `USERDEF` for user-defined types elsewhere. I could instead add local alias constants or a small mapping layer so the old spellings keep working. That would hide the mismatch and invite more drift, so I'd rather reference the enum directly.

`TypeClass.ENUM` is in the same switch. I expect it already matches and needs no change, but I'll confirm that against the enum. The same renaming is needed in the sibling files:
- the variable-lookup code that walks user-defined and array types;
- the memory view recursion;
- the common helpers that create `T_DWORD` and `T_POINTER` simple types. Those helpers also compare `VarRefState`, whose good state now appears to be named `Valid`.

Other parts of the project may need the same treatment too, so a full build is the real check. I must not reorder any cases or alter the branch bodies, because behaviour has to stay identical. A test should pin down two things:
- each type class still produces the same checkable type and granularity;
- array-typed const blobs still resolve their init signature through the array data format.